In TiltWindow, the local variable that holds half the screen height is misspelled as "halfWeight". It reads like a typo and makes the mouse-normalisation code confusing for anyone maintaining it. It should be named so it clearly matches halfWidth. Behaviour must not change.

Right now the method reads Input.mousePosition and computes halfWidth from Screen.width and a second value from Screen.height, which is named halfWeight. That value is used to normalise mp.y into the range -1..1 before clamping. The calculation itself is correct. The name is just a slip that breaks the width/height pairing and makes a reader stop and wonder whether "weight" means something. Renaming it to halfHeight fixes the readability and leaves the arithmetic alone.

The name is a local, so the rename only reaches its declaration and the single y expression that uses it. Nothing outside the method should refer to it, and no serialized field or public API is touched. The Lerp toward mRot, the rate of 5, and the clamping bounds all stay as they are. Because behaviour is identical, no new test is strictly needed. If there is one, it would check that a mouse at three quarters of the height still gives y of 0.5, and that positions off screen still clamp to ±1.